The avatar and invite-button lookups in GamePoker5 cast their index to int, even where the value is already an int. Examples are the int parameter clientPos, the int loop variable over the seat positions, and the int serverPos returned by GetServerPositionFromUsername. The casts add noise, suggest a type conversion that isn't happening, and may set off redundant-cast warnings. Please remove them so each lookup reads plainly. Behaviour must not change: every seat, ready flag, name, status and balance update should find the same avatar or invite object as it does now.

Several methods fetch a seat's GameObject from mapClientPosToAvatar, and one also uses mapClientPosToInvite. Each indexes with an explicit int cast and then casts the result to GameObject. Those methods are ShowInfoOnAvatar, PlayerLeaveTable, the loop that toggles invite buttons, the ready-flag setter, SetNameOnAvatar, SetStatusOnAvatar and UpdatePlayerBalance. In PlayerLeaveTable and UpdatePlayerBalance the index is the int parameter clientPos. In the invite loop it is the int loop variable item, iterating arrPos. In the three username-based methods it is a local declared as int serverPos. Casting an int to int does nothing, so these casts are pure noise.

The one place I can't settle from this file alone is ShowInfoOnAvatar, which indexes with bp.clientPos on a BasePlayer. I need to check how BasePlayer declares clientPos before I drop that cast. If the field is an int, the cast is redundant like the others. If it turns out to be an enum or another numeric type, removing the cast could change the key the map receives. The maps are read through a GameObject cast, so they probably hold object values, maybe in a non-generic Hashtable. A Hashtable keys on the boxed value, and a boxed enum is not equal to a boxed int of the same number. That lookup would then quietly return null, and the null check would skip the avatar. So that one edit depends on confirming the field type.

I'm deliberately leaving the GameObject casts on the results alone. They depend on how the maps are declared, and changing them means touching the field declarations elsewhere, which goes beyond this cleanup. I'm also keeping every null check and SetActive call exactly as it is. The goal is lookups that behave identically and read without the misleading cast, not a change in which positions map to which objects. No other code has to change if the index types are what I expect.

For verification, the key thing is that each affected path still reaches the same object. Seating a player should activate the avatar at their position. Leaving the table should deactivate it. The invite-button pass should still show invites only on empty seats. The ready, name, status and balance updates should land on the same avatar as before. If bp.clientPos is anything other than int, a test that seats a player and asserts the avatar becomes active would catch a missed lookup in ShowInfoOnAvatar.